The game test classes (Grocery, Party, Zoo and probably others) each carry their own copies of the same helpers: booting to home and loading a game's scene at a chosen difficulty, counting voice-overs in the log, waiting for a round to end, and dragging an item with the pointer. The copies have drifted apart in small ways, such as timeouts and what counts as a round's end. A fix in one copy does not reach the others, and every new game test adds another copy. These helpers should live in one shared place and behave the same everywhere.

Today the grocery test's Load does the whole boot itself. It calls NoServer, NewDevice and BootToHome, sets PMGameData.NEXT_SCENE_INDEX to the grocery store index the way the home screen's location tap does, clears Debug.Lines, sets the PMDebugger's difficultyToLoad and loads "GameGroceryStore". Then it runs the engine for up to 10 seconds until a GameGroceryStore exists, its currentGroceryStoreData is set and the round-start VO has been logged. The party and zoo tests do the same steps with different types, scene names and readiness checks. Only the grocery one needs the extra step at home.

The shared loader therefore needs three inputs: the scene name, the difficulty, and a readiness predicate on the game. It also needs an optional action that runs after BootToHome and before the log is cleared, which keeps the grocery's ordering. The wait for the object to exist and the 10-second limit belong in the loader, and each test supplies only its own condition. I considered folding NEXT_SCENE_INDEX into the loader, but the other games do not set it, so a hook is the honest place for it.

The other helpers follow the same pattern. Said is identical in all three classes. It counts lines that contain "VO/" and "/" + vo + "en". The shared harness is also getting a Said that counts "sound: " lines for plain sounds, so the voice-over counter is better named SaidVO to keep the two apart. RoundEnds has drifted. Grocery and Party both snapshot currentRound and currentDifficulty and wait for either to change or for a popUp. Grocery waits 10 seconds and Party waits 15. Zoo's copy ignores difficulty. So the shared version takes a timeout, with Party passing 15 and the others relying on a default that should stay at 10 seconds so grocery keeps its behaviour. Watching difficulty as well probably does not loosen anything for the zoo, but I still need to check that on its tests.

The drags genuinely differ. Party and Zoo press, step twice, release the mouse and then call Release on the tk2dUIItem explicitly. Grocery holds the pointer for 0.5 seconds, lets go, runs 1.2 seconds for the item to land, and never calls Release. Forcing grocery onto the stepped drag would change what the belt sees. I want a second shared helper, a timed pointer drag that takes the two durations, and grocery's Drag becomes a one-line call to it with 0.5 and 1.2. The zoo's Drop, which lets go over the crate when the target is null, maps onto the shared stepped drag. The party passes a screen point it has already computed, with the screen point of the world origin when there is no target, so the stepped drag should accept either a component or a screen position.

Besides the harness and these three test classes, any other test class that keeps private copies of Said, RoundEnds or the load sequence should switch to the shared versions in the same pass. That stops the copies from surviving elsewhere. Helpers tied to the grocery itself, such as Tap, Arrived, OnBelt and Bag, stay where they are.

No behaviour of the games changes, so the existing facts are the check. In the grocery tests, the register counts, the "number_1_", "number_20_" and "trysomethingdifferent_" VO counts, the idle reminder, the speaker replaying the round-start VO, and Escape returning to GameHub should all pass unchanged. A load that never becomes ready must still fail on the loader's assertion rather than hang, and a round that never ends must still fail within the timeout each test passes.